A command can stay marked as running, and so stay disabled, after its work has finished. This happens when the work is reported as ended with a different parameter from the one it started with. Editing an interface's IPv4 address and netmask in place makes this more likely. A command should count as running only while its work runs, whatever parameter is passed at the start or the end.

Right now the running state is a set of command and parameter pairs. Marking work as started adds the pair built from the command and its parameter. Marking it as ended removes the pair built from whatever parameter is passed then. IsRunning already ignores the parameter: it scans for any entry whose command matches. So if the end is reported with a parameter that does not equal the start's, and Tuple equality falls back to the parameter's Equals, the entry never leaves the set. IsRunning then stays true for good. In-place IPv4 editing executes ModifyIpv4ConfigurationCmd with a comma-joined string of the interface's friendly name, the old and new address, and the netmask. That probably makes a mismatched parameter at the end more likely.

I will key the set on the command alone. IsRunning becomes a plain Contains and the System.Linq import goes. The setter keeps its parameter argument, but the parameter no longer affects the key. I could instead normalise the parameters so they match, but IsRunning already treats a command as one unit, so the key should too. One trade-off is that two overlapping runs of the same command now share one entry, so the first to end clears it. A test should start a command with one parameter, end it with another, and check that IsRunning is false afterwards.